The multiple editor opens a tab for each device under a project, but every tab stays empty. The rule system already says which editor DLL and type to use for an entity, such as a Grid editor for the device type. Today, asking the document manager to open that editor in a tab always fails, so no grid is ever shown. Each tab should host the editor its rule names, connected to that tab's entity and localized, so users can view and edit devices side by side.

Right now InvokeMultipleEditorView in DocumentMgr is a stub that returns false. The multiple editor probably calls it when a tab is first visited, and because it always fails the tab gets nothing. The class comment says that opening views from the view rules is not written yet. That is still true for InvokeView, but this path needs to work now, so I'll update the comment to say the multiple editor's tabs do open their views.

The editor rule already carries m_strDllPath and m_strDllNameSpace. I'll load the assembly from the path, create the named type, and cast it to IView, the same way the editors' bitmaps are made in MainFrame.GetBitMap, so plug-in editors are found in one consistent way. Then I'll Connect it with the entity, the infrastructure and the rule, Localize it with the manager's culture and resource manager, and Initialize it. If all that succeeds, it goes into the TabPage docked to fill. I'm not routing this through the named-window bookkeeping, because a tab isn't a main-frame window.

There are several edge cases. The tabsheet might not be a TabPage. The entity or rule might be null, or the DLL path might be empty. The created type might not be an IView, and Initialize might report failure. Each of these should return false and leave the tab untouched. A load or cast failure should go to the exception manager as an error instead of crashing the frame. The test should build a Grid rule that points at a test editor in the test assembly and open the multiple editor on a project with two devices. It should check that only the first tab is filled at first, that the second fills when it's selected, and that SelectAll reaches the active tab's editor.